When the four-pictures panel is disabled and enabled again, it misbehaves. Its picture list keeps growing with duplicate entries, and icon refreshes from the level-select screen still reach the panel after it is hidden. Each activation should start clean, and a hidden panel should stop responding to refresh events.

Each time it is set up, FourPicsScripts adds the children "1", "2", "3" and so on to the fourpics list through transform.FindChild. The list is never cleared first. If that setup runs again on re-enable, probably in OnEnable, the list keeps the old entries and the new ones get appended, so anything that indexes or iterates fourpics sees duplicates. Clearing the list just before the adds keeps it at exactly the current children. Setup also probably hooks RefreshIcon onto LvevlSelectScript._Instance.dorefresh, and nothing ever removes it. That leaves stale or doubled subscriptions that fire on an inactive object.

The cleanest pairing is to unsubscribe in OnDisable, mirroring the subscription. I'll null-check _Instance because the level-select singleton may already be destroyed during scene teardown. Unsubscribing something that was never added is harmless with delegates. I still need to confirm where the += happens so the two stay symmetric. A test should toggle the object several times and check two things: fourpics holds one entry per child, and RefreshIcon runs once per dorefresh invocation, or not at all while the panel is disabled.